Code that builds and checks component values cannot tell whether a date range is the empty one (both ends at the default date), and has no way to format a range with a separator other than " - ". Update and subtraction logic needs the first; displays and keys need the second.

DateRange currently has Begin, End, a GetHashCode that XORs the two, and a ToString that always formats both ends as yyyy-MM-dd joined by " - ". Component values are about to treat a default-constructed DateRange as "no range change": an update made only with a component id carries an empty range, and Substract sets the range to empty when both sides match. IsValidForUpdate then has to ask whether the range is empty, so I want an IsDefault property that is true when both Begin and End equal default(DateTime). A range with only one end set is not empty and must count as a real change.

I also add a ToString overload that takes the separator, keeping the same yyyy-MM-dd format, and leave the parameterless ToString as it is. Tests should check that IsDefault is true for new DateRange(), false when either end is set, and that ToString(separator) places the given separator between the two formatted dates.